The row-spacing enum TRowSpacing carries many duplicate names for the same few spacings: rsValue, ssCustom and rsFixed all mean the custom gap; rsSingle, rsSingleSpace and rsSingel all mean normal; rsThreeHalf means one and a half; rsDoubleSpace means double. Report code uses whichever name the author reached for, so the same spacing reads differently from file to file. That makes printing code harder to read and review, and misspellings like rsSingel spread. The enum should keep a single name per meaning that is plainly the same as a base value, and all report callers should use it.

At the moment the company-description printing code calls Report.NewRow with TRowSpacing.rsValue whenever it wants a fixed gap. It does this for the 6 after the bold heading, the 23 after the table, the 14 after each table row with its CyveviaRowFrame, and the closing 14 gaps. In the enum, rsValue is defined as rsCustom, which is 4. So the printed output is already the custom spacing, and only the name is different. The other report units do the same with ssCustom, rsThreeHalf, rsSingle, rsSingleSpace, rsSingel and rsDoubleSpace.

The cause is that the enum collects aliases for every naming habit. The summary comment even says the later names repeat the first ones. Nothing enforces a single spelling, so each unit ends up with its own.

I am dropping only the aliases that are plainly the same as a base value by name: Normal, Compressed, rsSingle, rsSingleSpace, rsSingel, rsOneAndHalfSpace, rsThreeHalf, rsDoubleSpace, rsFixed, rsValue and ssCustom. A few others, such as rsAuto, rsEmpty, rspAllignTop, rspDottedLine, TRS_Medium and ssHalfLine, are tied to a meaning their callers suggest and not to a clear synonym. Collapsing those would mean guessing at intent, so they stay. I will reword the enum comment to say so, instead of claiming every later name is a repeat. rsSpecifiedDist = 4 and rsCustom = 4 both remain, so the custom slot keeps its byte value.

Because the byte values behind the surviving names do not change, no output should change. Every rsValue call becomes rsCustom with the same distance and frame arguments. Calls that now use rsAuto stay untouched, since rsAuto is kept. The alias removals are compile-breaking for any caller I miss, which works in my favour. After this change I need to build the whole solution and fix every remaining reference, including in units I have not opened yet. I also need to check whether any code converts TRowSpacing to or from strings by name, for example for persistence or settings. A stored "rsValue" or "rsThreeHalf" would stop resolving there, and it would fail at runtime instead of at compile time. That still needs a look.

The rest of the work is the matching renames in the other report units. ssCustom and rsValue become rsCustom, rsThreeHalf becomes rsOneAndHalf, rsSingle, rsSingleSpace and rsSingel become rsNormal, and rsDoubleSpace becomes rsDouble. That includes the spacing argument passed to LongTextPrint, not only to NewRow.

For testing, the useful check is that the numeric values of the kept names are unchanged: rsCustom and rsSpecifiedDist equal 4, and rsAuto equals rsNormal. Beyond that, a printout comparison of one company description before and after should give identical page layout, including page breaks around the NoPgBreakEnd and AnythingInFieldsEnd groups.